The UI test helper cannot click a grid cell the way the mouse does. Tests that tick rows in the multiple-customer workspace grid, or pick a row's Next LCS, therefore cannot drive those paths. There is a second problem: when an action run against a shown form throws, the modal form stays open and the test hangs instead of failing. Failures should surface quickly, with their message.

Today the helper registers actions per form type with On<T>. When a matching form appears, it posts the action with BeginInvoke, so the action runs outside the timer tick. If the action throws, nothing catches it inside that posted delegate. The form stays open, so the ShowDialog call the test is blocked on never returns and the test hangs. I'll wrap the posted call in a try/catch. On failure it adds the exception message to Messages and closes the shown form. The dialog then returns and the test can fail on that message rather than time out.

I also need a way to click a grid cell as the mouse would. Setting CurrentCell alone does not raise the click handlers the form probably relies on to tick ICHK and enable tsbtnBulkUpdate. So a static Click(grid, row, column) will set CurrentCell first. It will then invoke the protected OnCellContentClick and OnCellClick by reflection, in that order, with event args built from the column's index. Doing it through reflection avoids needing a real mouse, though these method names depend on the DataGridView in use. Tests should pin down that two clicked rows stay ticked while the third stays unticked and that the bulk button becomes enabled.